Scripts driving the variable array instrument through its COM interface (IViVariableArrayInstrument and the row, column, header and alternating-colour objects it hands out) often run on a thread other than the UI thread. Those calls, setters and getters alike, need to be served on the UI thread so the WinForms layout and platform writes stay consistent. Errors also need to reach the script as a COM error and not be lost or thrown on the wrong thread. There is no test that proves this end to end, and one is wanted so the behaviour cannot quietly regress.

The instrument exposes a COM surface that scripts use: setting Name, writing a row's Value, toggling AlternatingColors, setting CustomHeaderText on the header, and reading column widths, column header text and cell counts. Scripts are hosted off the UI thread, but the objects behind these interfaces are WinForms controls and layout state owned by the UI thread. Each call therefore has to be routed to the UI thread. Results must come back to the caller, and a failure such as touching a deleted row must reach the script as a COMException. The existing tests probably call everything from the test thread, which is the UI thread, so the routing is never exercised.

I will write one fact that builds a TestHost with two variables and deletes row 0 up front, so a stale IViRow is kept. It records the UI thread id and hooks ValueChanged to record which thread the write lands on. It then starts a separate thread that makes a mixed set of setter and getter calls and collects the results. Calling deleted.Value should raise, and wrapping it in Record.Exception keeps the error in the results. Any unexpected exception goes into a failure variable. While the script runs, the test thread pumps with Application.DoEvents so marshalled calls can be handled instead of deadlocking. A 20-second limit keeps a broken marshal from hanging the run.

The assertions pin down several things. The script finishes and has no failure. Name, AlternatingRowColors.Enabled and CustomHeaderText all change on the host instrument. Row 0 now maps to Torque, so the platform reads 8.0 there. The ValueChanged handler ran on the UI thread. The values read by the script match the live VariableRowArray columns. The stale-row access produced a COMException. If routing is missing, this test will surface it as a cross-thread failure or a wrong thread id.